In the mirror-puzzle generator, two names mislead anyone reading the code. The helper that walks outward from a cell and returns the cells a segment may occupy is named as if it returned a count, yet it returns an array of slots. The retry loop's flag is called `checker`, which says nothing about what it tracks. I want both renamed so the names say what they mean. Behaviour must stay exactly the same.

GetAllowedDirectionCount takes a CellSlot and a Direction and returns a CellSlot[]. Its summary says it walks outward until it reaches an occupied cell, and that path cells can be crossed but are not offered as positions. Callers treat the result as a set of positions. AddAllowedDirection stores it in a local called positions and checks IsNullOrEmpty on it. The mirror-generation loop passes it to Array.IndexOf to test whether a position can be reached downward. The word "Count" suggests an integer, so readers misread it. I'm renaming it GetAllowedPositions, which matches the local variable and the doc comment. I'm not changing the return type to match the old name, because callers really do need the slots.

In the generation method, the do/while flag `checker` is set to true at the start of each attempt. It is cleared whenever a segment can't be placed or the bottom drop fails, and the loop repeats while it is false. I'm renaming it isComplete so the loop condition reads as "retry until the attempt completes". I'm keeping its polarity and every assignment as they are, so control flow is untouched. That includes the unbounded retry the comment already notes.

The method is private, so only call sites inside this class need updating. I still need to search the project for any reflection or string reference to the old name, though one is unlikely. No new tests are required. The existing generation tests, if there are any, should pass unchanged, and a compile check confirms every call site was renamed.